The play-mode suite has no coverage for three behaviours we rely on. A long fall onto the middle of an already finished beacon route should reopen the route at the nearest beacon, and must not count as a fall. A ride platform following a tilted rig should take on the rig's rotation exactly once. A reversed spinning power-up should turn the other way. Pickups placed on the map should give the player their power-ups and top up gear charges. Without tests, regressions in any of these slip through unnoticed.

I want each behaviour pinned in the same play-mode test class that already holds tests like the coin one. I'll use its existing helpers: StartMatch, Place, Run and RunUntil. For the beacon case, I place the player at z 12, 30 and 45, one second apart, and assert BeaconNavigator reports Completed. Then I drop the player from 25 units up at z 28, wait until grounded, and let a tenth of a second pass. The chain should be open again with ActiveIndex 1, the beacon nearest the landing point, and MatchSession.Falls should still be 0. A long drop inside the arena is not a fall out of the match, and the test has to keep those two ideas apart.

The ride platform case needs no match. I build a rig tilted 30 degrees about x and a deck already sharing that rotation. I add KccRidePlatform with followRig set to the rig and levelOnly false. After a short run, the PhysicsMover's TransientRotation should sit within 0.1 degrees of the rig. The risk is that the follow applies the rig's rotation on top of the deck's own, doubling the tilt. Starting the deck already rotated makes that error visible.

In the same test I add a PowerUpRotation and reverse it. After one second its z euler angle should land in 255 to 265 degrees, so a reversed spin has moved backwards from zero. I'll confirm the expected spin rate before fixing those bounds. Elsewhere, the match UI starts loading its objective set, and the sound test gains a mushroom bounce check. Those live in their own files, so I leave them alone here.

For pickups, I walk the player along x = -15, -20, -25, -30 at z -5. I expect Dash, DoubleJump, Cloak and Sticky in turn. After Sticky, ClimbableMask should be all layers, and Dash charges should read 10. A further pickup at x -10 should raise Dash to 11, and one at x -35 should bring Juice to 11. Those positions depend on the map layout, so I need to check them against the scene before trusting the assertions.